The 3Plenish postprocessor is hard to read and review because many locals have generic numbered names such as parameter1 and parameter2, vendor1 and vendor2, entityConfiguration1 and entityConfiguration2, str and str1. A reader has to trace each one back to learn whether it holds the API token or the endpoint, the product's vendor or a stored copy, a part id or an error message. I want every local named for what it holds, so mistakes like swapped arguments stand out. Behaviour, remote calls, logged messages and stored properties must stay exactly as they are.

Today Execute reads two job parameters into parameter1 and parameter2 and passes them to Get3PlenishService as (parameter2, parameter1). That order is correct, since the factory takes the endpoint first and the token second, but nothing in the names shows it. A reviewer cannot tell a correct call from a swapped one without looking up which GetParameter key fed which variable. The same kind of naming runs through the file. The vendor step holds vendorCustomProperty1 and vendorCustomProperty2. Both catch blocks build the full error text into str or str1. The product step keeps the stored part id in str. GetManufacturerId uses vendor1 and vendor2 for the product's vendor and the stored copy looked up by name. GetSupplierId accumulates into str1. CreateCustomProperties holds the product and vendor entity configurations as entityConfiguration1 and entityConfiguration2.

The cause is plain: the names say nothing about the role of the value. Here the roles matter a great deal. A part property must attach to the product configuration and the supplier and manufacturer properties to the vendor configuration. In the manufacturer fallback, the difference between the in-memory vendor and the stored vendor is the whole point of the branch.

I'll rename the locals in place and touch no logic. apiToken and baseEndpointAddress replace the two parameters. supplierIdProperty and manufacturerIdProperty name the vendor's properties. fullErrorMessage is the exception text in both catch blocks. partId is the product's stored id. In GetManufacturerId, vendor and storedVendor replace vendor1 and vendor2. supplierId is the accumulator in GetSupplierId. productConfiguration and vendorConfiguration are the entity configurations. I could also tidy the uneven null handling, where otherSupplierId uses ?. and otherManufacturerId uses an explicit ternary, or fold the repeated FirstOrDefault lookups into a helper. Both would mix behavioural review into what should be a pure readability pass, so I'll leave them. The same kind of generic locals (num, flag, value2, content2) appear in other postprocessors and are probably worth handling alongside, but each file stands on its own.

I have to watch for name collisions. partId, supplierId and manufacturerId differ from the PartId, SupplierId and ManufacturerId members only by case. C# is case-sensitive, so this compiles and means the same thing, and GetManufacturerId already has a local manufacturerId beside ManufacturerId. The lambda in GetManufacturerId captures vendor.Name in place of vendor1.Name. Its own parameters are o and p, so there is no shadowing. In the vendor-processing block a local named vendor already exists, and the new property names don't clash with it. Every call site that used a renamed local, including the part-exists check, the UpdatePartAsync arguments and the error-message formatting, has to move to the new name, or the build fails.

Nothing outside the method bodies changes. Signatures, virtual members and the message format "Row {0} threw exception: {1}" stay the same, so overrides in derived classes are not affected.

Tests should pin down the behaviour the renames must not disturb. Get3PlenishService must receive the BaseEndpointAddress parameter first and the ApiToken second. The part property must be created against the product configuration, and both supplier and manufacturer properties against the vendor configuration. GetManufacturerId must return string.Empty when no stored vendor of the same name carries the property. GetSupplierId's fallback must still surface as a logged row error when no matching vendor exists. And a failing row must still log the same formatted message through AppendRowInError and JobLogger.Error.